When an array-backed list wrapper has a slice of itself assigned to it, it ignores start and length. A negative step reverses the whole array, and a positive step changes nothing. Self-assignment should behave exactly like assigning any other source with the same start, step and length.

Today, when result_list is the same reference as argResolved, the setter takes a special branch. It looks only at the sign of step. For step < 0 it calls Array.Reverse on the whole array, and otherwise it assigns every element to itself. It never enumerates the source. So a slice such as a[0:2] = a, or an extended slice with a negative step over only part of the array, gives the wrong contents. The comment explains why enumeration was skipped: reading from the array while writing into it would pick up values that were already overwritten. Reversing the whole array is not the right answer to that.

My fix is to replace argResolved with a clone of result_list taken before anything is written. The else-if then becomes a plain if, so the normal enumeration path runs. That path brings in the usual length checks and the stepped writes. I am not writing special cases per step, because that would duplicate the enumeration logic. The other generated array wrappers need the same change. Tests should cover self-assignment with a positive step over a partial range and with a negative step over a subrange. They should also check that a length mismatch on self-assignment fails the same way it does for a separate source.